When assigning collection and delivery users to a fleet booking, the form can't capture the authorized person's identity details: ID document type, ID number, place of issue, driving licence number and class, and country code. It also has no shared, fixed values for user roles or ID document kinds. Operators need to record these so the booking's authorized users can be identified and checked.

Right now StaticData only offers helpers like GetDriverLicenseClasses, which fills a list with the fixed licence classes, and LoadCountryCodes. There is no single place that names the user roles (employee versus manager) or the kinds of ID document a user can present. The new authorized-user view needs an ID-type dropdown, and the booking model gains an IDtype string. Without shared constants, pages and whatever checks the chosen type would each hard-code strings like "Passport". I'm adding nested static classes, UserType and IDCardTypes, inside StaticData with const strings. Constants fit better than extending Fill, because callers compare values, for example whether a driving licence was chosen so the licence fields apply, rather than just listing them.

The const values must exactly match what is stored in IDtype and what the IDType metadata returns. I still need to check how the IDTypes list gets filled. A test should pin the constant strings and check that the driving-licence choice turns on the licence fields.